When a Carrier enemy that has already landed is disabled and re-enabled, it gets stuck to its wall or ceiling again as if freshly placed. Each re-enable also stacks another AudioSource on the object. A carrier that has landed should keep its gravity and position when re-enabled, and its walking-loop audio should not pile up.

Today, when RunStart is true, OnEnable calls base.Start() and then always runs Internal_Start. It saves PhysicsGravityModifier into defaultGravityModifier and sets gravity to zero. For a carrier that has already landed, that puts it back into the "stuck to surface" state. The saved default may even become the zeroed value on later cycles. Separately, Internal_Start unconditionally adds an AudioSource and then reads the first one back with GetComponent, so every re-enable leaves an extra unused source.

My fix is to return early after base.Start() when HasLandedOnce is true, so a landed carrier skips the setup that re-zeroes gravity. In Internal_Start I'll reuse an existing AudioSource and add one only if none is found. That keeps the method idempotent even on paths that still call it. I still need to check that base.Start() itself is safe to repeat and that HasLandedOnce is set before any disable can happen.

A test should cycle a landed carrier through disable and enable and assert two things: its gravity modifier is unchanged, and it has exactly one AudioSource.